The same lookup, "every script of a given type on the scene's shown objects", is written out by hand in many places. That includes the command runner, the screen printer and the game tests, and each copy does its own null filtering. The runner has a private helper, but it only returns the first match and the tests cannot reach it. I want one public way to get all scripts of a type from the running scene, usable from the tests. The runner and the tests should both use it, so the lookups stay consistent and short.

Right now the program class has a private generic helper, `Find<T>`, which maps every object in `Host.Objects` through `GetComponent<T>()` and returns the first non-null result. That only serves the "slide" command. The "level" command repeats the mapping inline to find a `btncontrol` by `levelNum`, and `Screen()` builds its own list of buttons to print the open and locked levels. The tests keep their own copies too: `Get<T>`, `Glasses()`, and several inline select-and-filter chains over `btncontrol` and `platform`. Every copy has to remember the null check, and one test filters by `GetComponent<platform>() != null` before reading the transform.

Widening the private "first match" helper would still leave the tests writing the list case themselves. So I'll replace it with a public `All<T>()` that returns a `List<T>` of the non-null components in `Host.Objects` order. "First" then becomes `[0]`, and the filtered cases become plain LINQ on the list. That means the `System.Collections.Generic` using. For "slide", `All<mainManage>()[0]` throws an index error when no `mainManage` is present, where the old `Find` returned null and failed with a null reference, so it fails loudly either way. The "level" command still returns false when no button has a matching number. The list is built fresh on each call, so it always reflects the current `Host.Objects`.

Order matters for the tests. The unlocked sequence 1 to 5 is checked in list order, so `All` has to keep `Host.Objects` order, which it does. The tests should switch `Get`, `Glasses` and the inline chains over to `Program.All<T>()`, and the existing assertions on buttons, platforms and glasses should pass unchanged.